When the student-source panel is refreshed by calling SetData more than once, its inspect, resume and close buttons pile up handlers. One click then opens several inspectors, resumes several times, or stacks several pause-confirmation dialogs. Each refresh should leave exactly one handler per button, bound to the current data.

Right now SetData fills in the labels and icon, then calls AddListener on inspectButton.onClick, resumeButton.onClick and closeButton.button.onClick. Nothing is removed first, so each call adds another handler. Older handlers keep their captured studentSource, so they may even act on stale data. The close handler pops a confirmation whose confirm button calls PauseRecruiting. Stacked handlers therefore mean repeated dialogs. For inspect and resume, I'll call RemoveAllListeners before adding. That only clears runtime listeners, so any wired in the inspector stay put. For the close button, I'd rather not strip the underlying Button's listeners, because the closeButton wrapper may attach its own. CommonButton probably exposes an OnClick callback, which I can assign instead of appending to. That needs a check that OnClick is invoked on click and is a plain settable field. I'll also update the comment so it describes the new behavior.

A test should call SetData twice, possibly with different sources. It should then check that each click fires once, against the latest source, and that closing shows a single confirmation.